Some local names in the Harmony patches are misleading and make the code harder to review. The transpiler calls the loaded projectile a "damage target", and the poison filter uses a verbose anonymous delegate. I want readable, accurate names and tidy syntax, with behaviour left exactly as it is.

In the transpiler, each call to the original method is replaced with an Ldarg_0 followed by a call to the replacement. The Ldarg_0 instruction is stored in a variable named damageTarget, but it only loads the instance argument, which is the projectile. So the name points the reader at the wrong thing. I'll rename it loadProjectile. Its labels and exception blocks still move from the original instruction, so branches that land on the call site still push the extra argument. The yield order and the replacements counter stay the same.

In the prefix, RemoveAll uses an anonymous delegate to drop RayHitPoison effects. A lambda does the same thing in one line. Nothing else in the file needs to change. In other files, the same sort of cleanup renames continueDelay to sinceAttack and OnRecallReset to OnPointEnd, and the renamed hook has to be updated wherever it is added or removed. Since behaviour is unchanged, a check only needs to confirm that the patched IL and the poison removal behave as before.